Square webhook notifications are currently checked against an empty signing key, and the merchant has no way to enter the signature key that Square issues for the subscription. Notifications signed with the real key cannot be verified, and ones signed with an empty key are not turned away. Add a "Webhook signature key" setting to the plugin's admin configuration, next to the Webhook URL. Payment status should change only for notifications whose signature matches that key. Notifications signed with any other key, including an empty one, should be ignored and should not move the order's payment status.

Today the webhook tests sign their requests with an empty key by default, and they accept an override signature. So the endpoint probably verifies the HMAC of the webhook path plus body using an empty string as the key. A test that passes "wrong" as the signature already shows a mismatch is ignored. What is missing is a real key for the merchant to configure. Without it, the verification only works against the empty key.

My plan is a new plugin setting, WebhookSignatureKey, with an admin label "Webhook signature key" placed beside the Webhook URL entry. I still need to check the settings class, the configuration model and view, and the webhook handler. The handler should read the stored key instead of the empty string. I would rather make it a per-store setting than derive the key from existing credentials, because Square issues it separately for each webhook subscription. The handler should keep answering 200 OK to notifications it rejects, since the existing test already expects OK for a bad signature. That probably keeps Square from retrying them.

In the tests, the checkout setup passes the key along with the other plugin settings. PostWebhookAsync changes from taking a ready-made signature to taking a key, which defaults to the configured one, and it computes the header itself. That way callers describe intent ("sign with the wrong key") instead of building raw strings. The helper calls Cryptography.GetHMACSHA1 while the header is named hmacsha256. That naming is unclear, and I'll leave it as the existing convention.

The tests should pin down three things. A notification signed with a different key returns OK and is ignored. One signed with an empty key is also ignored, because that was the old behaviour and should no longer be trusted. A correctly signed payment.created still leaves the order Pending. The later correctly signed steps in the same test should keep proving that properly keyed notifications are still processed.